Across the level scripts, local variables and handlers have vague names like temp, data, n, destroy and OnDrag. These names hide what the values are. In Level062GameBoard, the gem loops should use names that say what each variable holds, so the scripts read clearly. Behaviour must not change.

In Level062GameBoard, two loops walk the gems array and fetch each gem's Entity into a local called temp. The first loop sets IsDestroy to false and hooks onUse so that OnSettle gets that gem's entity. The second loop removes entity.usedObj from each gem's objects list when it is present. The name temp tells a reader nothing. This matters most in the first loop, where a lambda captures the variable, so the reader has to work out which gem OnSettle receives.

I'm renaming the local to gemEntity in both loops. Nothing else changes: no logic, no extracted helper, same comments. The capture still works per iteration because the variable is declared inside the loop body. The Contains/Remove check and the count >= total completion stay as they are. The same kind of renaming goes on in the other level scripts. No new test is needed, only that the project compiles and gem settling behaves as before.